The suggestion dialogs for DownloadVideo and HideDesktop point their images at the TelneMex assembly. The app is now built as ObvitorToolbox, so those pack URIs no longer resolve and the dialogs open without pictures. Point the images at the current assembly. Also make the trial-state lookup in the video suggestion resolve to the toolbox's shared license manager.

Each suggestion class here overrides DlgImgResource with a pack URI of the form pack://application:,,,/TelneMex;component/Images/…png. The component segment names the assembly that holds the resource. Now that the images sit under ObvitorToolbox, WPF can't find them under the old name, and the dialog image probably comes up empty or throws when loaded. The fix is a plain rename to ObvitorToolbox in both URIs, matching what the other suggestion classes (SleepTimer, CloseApps, DownloadAudio, WindowOnTop) and the agent icon are getting. I'll keep the full pack form rather than switching to relative URIs, to stay consistent with the rest of the code.

sendingAsTrial currently calls License.LicenseManager. The Agent namespace now has its own Agent.License.Views, so a bare License can bind to the wrong namespace. Fully qualifying it as ToolboxCommon.License.LicenseManager removes that ambiguity and leaves the trial logic unchanged. A test should load each DlgImgResource URI and confirm the image resolves.